Two revision-related commands in the organization browser fail with an exception when their availability is checked while no session is active. That breaks menus and toolbars before login or after logout. They should simply report themselves as unavailable when there is no session.

Both CanExecute overrides currently return base.CanExecute(contextViewModel) && ((ObjectifSessionInfo)ViewModelService.SessionInfo).CreateRevisions. When the base check passes but ViewModelService.SessionInfo is null, the cast yields null and reading CreateRevisions throws a NullReferenceException. This probably happens when the UI queries command state before a session exists or after it ends. The fix is to insert a null check on SessionInfo between the base call and the property access in both overrides, so the short-circuit returns false when there is no session. I keep the direct cast instead of switching to an "as" cast. A SessionInfo of some other type would still signal a real misconfiguration, and I don't want to hide that.

The comment on the first command says revisions can only be created when the session has them enabled. Having no session fits that naturally as "not enabled." Other commands that read SessionInfo the same way still need a look. A test should show that with a null SessionInfo both commands return false without throwing. It should also show that with a valid session, the result still follows CreateRevisions.